On a phone set to a day-first locale such as British English, the car table fails to load its saved cooldown state. Upgrade and unlock start dates are written and read back using whatever culture the device has, and the "no cooldown" sentinel is a month-first date, so reading it under a day-first culture breaks or gives the wrong date. Saved dates should read back correctly whatever the device's language and region, including after the locale changes. Once an unlock finishes, the car should also stop reporting a pending unlock.

Right now `PainCarInfo` keeps two timestamps, `mUpgradeStartDate` and `mUnlockStartDate`. `StartUpgradeColddown` and `StartUnlockColddown` save them with a plain `DateTime.ToString()`. When the car's data loads, they come back through a plain `DateTime.Parse`, with `TIME_RESET` as the default. `CheckUpgradeSuccess` and `CheckUnlockSuccess` also parse `TIME_RESET` on every call, so they can compare the stored date against it and tell whether a cooldown is pending. Every one of these calls uses the current culture. The existing comment even admits it: a date saved with `ToString` only reads back under the same culture.

That assumption fails on real devices. `TIME_RESET` is a month-first date. Under a day-first culture like en-GB, parsing it probably throws, or it lands on a different date. Either way, loading the car table breaks for any car that has never started a cooldown, which is the common case. A date saved under one locale and read after the user changes region has the same problem. The fix I want is to pin both sides of the round trip to `CultureInfo.InvariantCulture`. That covers both `ToString` calls in the start methods, the two parses at load time, and every parse of `TIME_RESET` in the check methods. Then the month-first sentinel and the saved dates mean the same thing everywhere. I'll also replace the old comment, because its warning no longer applies.

I could change the sentinel to a day-first or unambiguous literal, or switch to a round-trip format like "o" or ticks. The first doesn't fix the deeper problem: the write and read sides still depend on the device culture, and swapping the sentinel text alone does nothing for dates already written by `ToString`. Pinning the culture keeps the stored format readable and the change small.

While in `CheckUnlockSuccess` I noticed that it writes `TIME_RESET` back to PlayerPrefs after `UnlockCarImmediately` but never resets `mUnlockStartDate` in memory. `CheckUpgradeSuccess` does reset its field. Without the reset, the next call within the same session still sees an expired non-sentinel date and probably runs the unlock path again and fires the callback a second time. I'll reset the field to the parsed sentinel, as the upgrade path already does.

There is one edge case I can't fully close here. Dates already on a device were saved under its old culture. On a day-first device such a string may not parse under the invariant culture, or may parse with day and month swapped. The fix doesn't address this, and it still needs a look. The sentinel itself is unaffected, since it was always stored as the literal `TIME_RESET`. Elsewhere, anything outside this class that parses these keys would need the same culture. Alongside this, `GameSettings.LoadData` starts reading `main_car_id`, so the chosen car survives a restart. That is a separate issue.

A test should set `CultureInfo.CurrentCulture` to en-GB, restore it in a finally block, and re-run the private `InitData` on a car from `PainCarInfoData.Infos` through reflection. It should then assert that loading doesn't throw and that `IsUpgradeColddowning()` is false, since no upgrade has started. A second useful check is that a started upgrade round-trips correctly under a day-first culture.